Payload loading today has only one path, the timed progressive loader. Its setup steps sit inline in that loader: the passenger and cargo station plan, or the Fenix seat capacity and boarding order for Fenix, then the ZFW target and the ELDADEX payload reset. We want an instant load option as well, and it must start from exactly the same preparation, so the two paths cannot drift apart in how they compute the plan, the ZFW target or the reset. The timed loader must keep behaving exactly as it does now.

The progressive loader currently builds its starting state inline. It creates genericPlan only for station-based routes that are not "fenix_graphql". It does this by calling CapturePassengerCargoPayloadLoadPlan with PassengerCount times PassengerWeightPerPersonKg and with CargoKg across the route's passenger and cargo station indices. Every other route gets null. For "fenix_graphql" it fetches the passenger capacity through GetFenixPassengerCapacityAsync and the planned seat order through GetFenixPlannedSeatLoadingOrderAsync. It then calls PreparePayloadZfwTarget, which may replace the plan through ref, and awaits ResetEldadexPayloadForBoardingAsync with false. Only after all of that does the timing logic begin.

An instant loader needs that same prefix of work and none of the timing that follows. Copying the block would leave two places that must stay in step. Both the ref replacement in PreparePayloadZfwTarget and the Fenix branch are easy to get subtly wrong. So I'll move the block as it stands into a private static async helper. It takes the ProgressivePayloadRequest and the token and returns a tuple of the plan, the nullable Fenix capacity and the Fenix seat order. The progressive loader then deconstructs that tuple into the same local names it uses today, so nothing below it changes.

I considered whether the helper should return a small class or let each caller compute the Fenix parts separately. A named tuple is enough here: the three values are produced together and used right away. The Fenix fields only matter on one route, and a null capacity and seat order on other routes is what the loader already expects. Passing genericPlan by ref into PreparePayloadZfwTarget has to stay inside the helper, because async methods can't take ref parameters. That means the plan must come back in the return value, not through an out or ref argument.

The order matters and must be kept. The plan is captured before PreparePayloadZfwTarget so that the ZFW step sees the station plan and can override it. The ELDADEX reset comes after the ZFW target and still receives false. The cancellation token flows through every await, so a cancelled load stops inside the helper exactly as it did inline. The ResetTfdiMd11ProgressiveReadyHistoryAsync call stays in the progressive loader before the helper. The instant loader's caller, not written yet, will need to decide whether it wants that too. I'll leave it out of the shared step for now.

For tests, a non-Fenix station route should produce a plan whose passenger total equals count times per-person weight, with cargo on the cargo stations and null Fenix fields. A Fenix request should give a null generic plan unless the ZFW step supplies one, plus a capacity and a seat order. A route that doesn't use stations should give null. In every case the ZFW replacement should win over the captured plan, and the ELDADEX reset should happen once per preparation.